The method that sets up the "Save Opening Configuration" entry in the more-options menu stores the menu item in a variable called `mi3`. The name says nothing about what the item does, which makes the code harder to read. Give the variable a descriptive name, with no change in behavior.

The method in FrameInfoOpeningConfigManagerModifyOpening clears `Window.MoreOptionsMenuMain.Items` and builds one `MoreOptionsMenuItem` with localized content "labelSaveOpeningConfig". It hooks up a Click handler that persists the form's edits, applies them to the opening, and finally calls `MultiHostMiscServices.SaveOpeningConfigFromFrame(_frame, _frameOpening)`. It then adds the item to the menu. The local is named `mi3`, which hints at a numbering scheme that no longer exists, since this is the only item added after the clear. I'll rename it to `saveOpeningConfigItem` to match its label.

The variable is local. Its only uses are the initializer, the Click subscription and the Add call, so renaming those three spots is all it takes. The handler body and the order of the save calls stay as they are. This is a pure rename with no behavior change, so it needs no new test. It only has to compile, and existing behavior around the save menu item should stay the same.